The MainPage code and related views are cluttered with fully qualified names such as `CustomViews.ColorPickerPopup`, `Microsoft.Maui.Controls.LayoutOptions` and `Microsoft.Maui.Graphics.Color`. These make the code noisy and inconsistent with places that already use short names. Simplify the references so the code reads cleanly, with no change in behavior.

In the shape-properties code of this MainPage partial, the hex entries are filled through `CustomViews.ColorPickerPopup.ColorToHex`. The fill and stroke color handlers of the same page already construct `new ColorPickerPopup(...)` unqualified, so the short name must already resolve here. The qualifier is just redundancy left over. It probably also exists because earlier code mixed styles. I drop the prefix and call `ColorPickerPopup.ColorToHex` for both `FillColor` and `StrokeColor`. The preview background assignments stay as they are.

This is part of a wider cleanup. The barcode and image views, the color picker handlers, and the `JalveDex.Views` classes all swap `Microsoft.Maui.*` qualifiers for `LayoutOptions`, `Thickness`, `Color`, `Grid`, `TextAlignment`, `ScrollView` and `RoundRectangle`. The risk is ambiguity. `Color` could collide with another type, and `TextAlignment` with a project enum next to `TextAlignmentOption`. I need to check the usings and global usings and make sure it all still compiles. No behavioral test is needed, because a successful build proves the change.